Nullable date and time columns in the model loaders are each read with a hand-written pattern: check the column for DBNull, otherwise read it with GetString and convert it. The pattern is repeated across many classes. We want one uniform way to read these columns, with the same behaviour for null and non-null values, so the loaders are easier to read and harder to get wrong.

Right now this loader reads DateofImport and TimeOfImport with `rs.IsDBNull(i) ? null : …rs.GetString(i)`. The DBNull check is needed because GetString throws on DBNull. The same ternary shows up in many sibling loaders for StartDate, EndDate, ImportDate, CalcDateTime, ActiveDate and others. In some places it is written as `default(Types.Date)`, and in others the string columns default to "". I want one reader-level call that returns a nullable string, fed straight into Date.DateFromString or Time.TimeOrNullFromDatabase.

This is only correct if both converters give null back when the input string is null. Otherwise a null column would throw or produce a non-null value, where today it produces null. I still need to check that in the Date and Time types. For NOT NULL string columns like InsertedBy at index 16, I keep plain GetString. A test should load rows with the date and time columns set to NULL and to real values, and check that the properties are null in the first case and unchanged in the second.